The load pattern component reads its load type input into a local variable named `texti`. The name reads like an index into the text from the first input, which confuses readers. It should say that it holds the numeric load type, with no change in behaviour.

Right now the code reads input 0 into `text` and input 1 into an int called `texti`, then casts that int to `SAPLoadPattern.LOADTYPE` inside a try block. Because the two names sit so close together, `texti` suggests a link to the text that does not exist. What the value really is is the index of the load type. Renaming it to `typeIndex` says that directly and matches the `type` variable it feeds. I rename in place rather than folding the read into the cast, so the flow of the method stays the same.

The variable is local to this block, so nothing outside it needs updating. The cast, the empty catch and the nearby comments stay exactly as they are. I am not reworking how out-of-range integers are handled here; that needs its own look. A check should confirm that each integer input still produces the same load type as before.